Several Part003Tests cases for 003 (the 物件情報 page) do not check what they claim. Window lookups by process id and by Japanese title find nothing under Mono, so clicks on 次へ, 保存して終了 and the title bar can miss. Message boxes are closed rather than answered the way a user would. DuctHinSw_IsWritten never runs the 品番取得＆ダクト品番設定 handler because the control's frame is hidden. The hand-over test waits on the next phase's window. The tests should drive 003 as a user does and confirm that the next program actually starts.

Right now ClickButton and the two title-bar tests find windows with xdotool `search --onlyvisible --pid … --name …` (`^text$` in ClickButton, `物件情報` in the title-bar tests). Mono's X windows carry no pid, so the pid filter matches nothing. xdotool's own name match also misses non-ASCII names, and every name here is Japanese. The lookup can return an empty id, and the mouse click goes nowhere. The hand-over test is worse: it ends with a `--sync` search for "縮尺設定 - \(T003\)", which can block for good if that name never matches.

I'll replace the lookup with one that lists every visible window, reads each name with `getwindowname`, and compares it in .NET. It accepts an exact match, or containment when blnPart is set, for the title bars. The id list is split on newlines, so blank entries and the trailing newline of each name need trimming. Because there is no pid to filter on, the test's own in-process pages could match the same title. So ClosePage must pump until the form is really disposed before the thread ends, and the comment on the lookup should say the in-process pages are closed by then. ClickButton then no longer needs the Process, and its callers change to match.

To check the hand-over I don't want to depend on the next phase's window. Instead I'll look for a process whose `/proc/<pid>/cmdline` contains the run folder's path to the exe. For the 次へ test that is EFanPlanPh01.exe, and for the title-bar jump to phase 1 it is EFanPlan.exe. Reading `/proc` ties the check to Linux, but these tests already depend on X and xdotool. Processes that vanish or can't be read just throw, and that is swallowed. By the time 003 has exited, LinkExe has already started the next program, so checking right after WaitForExit is reasonable. KillRun in Finally still cleans everything up.

The in-process tests answer the first modal window with `w.Close()`. Closing a message box probably gives a different DialogResult from pressing its button, so the code after MsgBox may take a path no user would. I'll add a small helper that finds the first Button in the dialog and calls PerformClick on it, and pass it to Answer for the save test, the 相手 test and the DuctHin test.

DuctHinSw_IsWritten has a separate problem. cmdDuctHin sits in a frame that is hidden in the designer. PerformClick on a button that can't be selected does nothing, so the handler never ran and nothing was written to tblBukken.DuctHinSw. Making the frame visible in the test would change the form under test. So I'll get the private cmdDuctHin_Click through reflection (Instance Or NonPublic) and invoke it with the button and EventArgs.Empty, inside Answer so any message box still gets answered. The summary should say why the handler is called directly.

After this, the tests should pin down several things. Clicking 次へ writes PhaseNo=4, sets mcintPhaseBukken to 1 and starts EFanPlanPh01.exe. Clicking the title bar writes PhaseNo=1 and starts EFanPlan.exe. Alt+F4 followed by 保存して終了 copies EFanPlan.mdb into Data and drops KanriNo=T003 from the link ini. The DuctHin handler writes the switch. A missing window should now fail on an assertion instead of hanging.